On the customer quotation tab, a sales code that is already on an unsaved line of the same quotation can be picked again on another line. The duplicate check only looks at lines that have already been saved, and the rejected code is left in the cell. Also, a quotation line removed in the grid still comes back from the database after saving, so users cannot delete charges. Picking a code already used in the quotation, saved or not, should leave the cell empty. Removing a line and saving should delete it from the stored quotation header, info and item data.

When a row is picked in the sales drop-down, the sales_code cell handler calls checkCodeExist with the code, the quo_code and the table name "Quo_Hdr". Only when that check passes does it copy the drop-down's code and descr into the line. Quo_Hdr holds what was loaded or saved, so a code entered on an unsaved line earlier in the same session is not seen, and a second FRT line gets through. When the check fails, nothing is reset, so whatever text the cell already holds stays there.

The fix for the picker is to check against "Quo_Hdr_Clone", which is the table the grid edits and so includes unsaved lines. On failure I will set sales_code to an empty string. My understanding is that checkCodeExist raises the "Sales Code already exists" message itself and returns false for a duplicate, which matches how the branch reads, but I still need to confirm that against its body. DataTable.Select by default works on current rows, so a line deleted in the clone probably does not count as a duplicate. That is what a user would expect.

The save preprocessing has three loops over Quo_Info_Clone, Quo_Hdr_Clone and Quo_Itm_Clone. Each looks up the matching master rows through a Select on the key columns. Every loop currently skips rows whose RowState is Deleted. That skip is the reason removals never reach the master tables: the deleted clone row is never matched, so its master row is never touched. The skip probably exists because reading a column of a deleted row with the default version throws. So I will keep the deleted rows in the loop and read the key fields with DataRowVersion.Original when the row is deleted, and Current otherwise. Original holds the values the master row was stored with, which is the right key for the lookup. I still need to look at the code after each lookup and make sure a deleted clone row only removes its master match and is not copied back in as a new row.

Original is only correct if it reflects the last save. Without a reset after saving, a line that is saved, edited and then removed in the same session would be matched on its pre-save values. So the save routine needs to call AcceptChanges on all three clone tables once every adapter update has succeeded. That also clears deleted rows out of the clones. It must not run when the Quo_Itm update fails, so that failure path should return before reaching it. A row added and then deleted before any save is detached by Delete, so it never appears in the loop and needs no special case.

I am leaving the string-built Select filters as they are. The existing comment already records that single quotes in codes break them, and that is a separate problem. The same applies to frmNo and toNo being compared as quoted text.

The test should cover two things. First, on an unsaved quotation with an FRT line, adding a second charge line and picking FRT again must raise "Sales Code already exists" and leave sales_code empty. Picking THC must then be accepted. Second, after saving, removing the THC line with the remove button and saving again must leave exactly one Quo_Hdr row for Q2024 in the database, and the FRT row must keep its cont20 value. The same customer save also writes update_on on Traders and CustAcct. That value should use the 24-hour format so that a recent save reads back as within the last few minutes, and the test can check that too.